The window collection code that adds, removes and scans chart windows is very hard to read. Almost every call goes through opaque members such as rfy(), rhd(), ser(), vhe(), vgx(), vel() and kvo(), so nobody can tell at a glance which calls return the chart object, walk a chart's series, read a series' name data, or add and remove drawings from a sheet's links. I want these call sites to read by what they do, with exactly the same behaviour, so the code can be reviewed and maintained safely.

Right now every add path in this collection reaches the chart through window.rfy(). The add paths register the new window with sheet.EnsureLinks().vhe(window.rfy()) and then set bounds through method_27().method_7(). On a non-Fixed sheet the first add overload feeds left, top, bottom and right through achs, achu, achy and achw and returns base.Count - 1. On a Fixed sheet it writes the defaults 0, 0, 900 and then 600. The second overload calls kuu(top, left, bottom, right) instead. Most of the scanning methods loop over each ChartModel2's rhd(), cast the entries to ae.Cell, and look for a byte[] coming back from cell.ser(). Removal calls vgx(window.rfy()) on Shared sheets. A later loop fetches drawings with vel(num) and checks kvo() against bwq.ItemKind.Window. None of this is wrong. The problem is that the names say nothing, and the same names show up at dozens of call sites.

I can tell what each member does from how it is used. rfy() hands back the object that gets linked into the sheet's drawings, so it is the chart object. rhd() is what the series cells are enumerated from. ser() returns the series' name payload that the callers test for byte[]. vhe and vgx add and remove a shape in the links collection. vel is indexed access. kvo returns the item kind. So I will call them GetChartObject, GetSeriesCollection, GetNameData, Add, RemoveShape, GetAt and GetKind.

I am renaming the members themselves, not wrapping them in local helpers inside this file. The same members are used elsewhere. The sheet reader goes through model.rhd() when it builds a new ae.Cell for record 4099. The export code calls vel(i) on EnsureLinks(). A file-local wrapper would leave those call sites as hard to read as before and split one concept across two names. A plain rename is also mechanical, so each renamed member does exactly what the old one did. In the same sweep the sibling members on the chart model, the drawing object, the cell format builder and the page breaks get readable names too, and every one of their call sites has to follow.

I will leave a few names alone here because I can't yet say clearly what they do: method_27, method_7, method_4, the ach* setters, kuu, and vgo in the removal loop. Renaming those is separate work. I must not reorder anything while I edit. The existing comment points out that the setters run in the order left, top, bottom, right, not in parameter order. The early return for non-Fixed sheets is what stops the fixed defaults from overwriting the caller's bounds. The removal loop also depends on index handling, because each removal moves the later drawings down one place. All of that has to stay line for line, with only the member names changed.

Since these members are probably called from files I haven't gone through, I need to rename the declarations and then let the compiler catch every stale reference, instead of trusting a text search. I also have to check whether any of these members implement an interface or are reached through reflection or serialization by name. That would need more than a rename.

A test should lock in behaviour that must not change. Adding a window to a Fixed sheet should give it bounds 0, 0, 900 and 600. Adding to a non-Fixed sheet should keep the caller's bounds. Both paths should return the new window's index, Count - 1. Removing a window from a Shared sheet should take its chart object out of the sheet's links. The removal loop should drop every Window-kind drawing and keep the rest. The series scans should still find the byte[] name data on a chart's cells.